When the scene builder fills in a game scene, one-per-scene objects do not come out right. A field whose type is one-per-scene gets a fresh copy even when the object already carries that component higher up its own tree. A shared object first asked for while a prefab asset is being built ends up inside the prefab, not in the scene. Game panels lack their NGUI panel. A field typed as the base `Collider` gets an unusable bare component. Scenes need a way to mark further types as one-per-scene, such as `PenaltyTrigger`, so that the player and every other user see the same instance.

Today, when a serialized field of a game component type needs a value and the type counts as shared, meaning its name matches `SharedNames` or it has a static `Instance`, the resolver returns `Shared(t, root)` straight away. The check of `parent.GetComponentInParent(t)` only runs for non-shared types. So a shared component that already sits on the object's own chain is ignored, and a second one is made under the root. `Shared<T>()` parents to `s_Root`, and I still need to check where that gets set. `Shared` also creates its object under whatever `EngineLoop.CreatingAssets` mode is current. If the first request comes while a prefab asset is being filled, the one scene instance is born as an asset.

I'll swap the order. The ancestor lookup comes first for every non-prefab game component. Only if that finds nothing and the type is shared do I call `Shared(t, parent)`. I'm passing the parent instead of the root on purpose: the shared object then sits under the object that names it first, which groups things sensibly. The other route would be to keep parenting shared objects at the root and just add the ancestor check. But that still leaves the prefab problem, so `Shared` itself needs to handle it.

Inside `Shared`, I'll save `CreatingAssets`, switch it off while making the GameObject and adding the component, and then put it back. When the request came during asset creation, I parent to the scene root, because a prefab is not a place for the scene's single instance. That root needs a name. I'll add `s_SceneRoot`, set it in `Finish` from `roots[0]` before any `FillTree`, and point `Shared<T>()` at it. The value lambda for `SnagManager.m_Generators` calls `Shared<RollingStoneGenerator>()` lazily during filling, so it probably runs after `Finish` has set the root. If `Shared<T>()` were ever called before `Finish`, the parent would be null and the object would land at the top of the scene. That's acceptable.

Name patterns don't cover everything. `PenaltyTrigger` matches neither the regex nor has an `Instance`. So I'll add a public set of extra shared type names that `IsShared` consults, and the scene setup will register `PenaltyTrigger` in it. It also becomes a required component of `PlayerCharacter`, and with the ancestor check, fields below the player resolve to that one component.

Two smaller fixes belong here as well. Game types whose names end in `Panel` or `Panal` need a `UIPanel` on the same object for NGUI widgets to draw. I'll add one when it's missing, and only for game types, so that NGUI's own classes are left alone. In `Concrete`, the early return for non-abstract types comes before the `Collider` and `Renderer` mappings. If the base classes aren't declared abstract, a field typed `Collider` gets a bare `Collider` instead of a `BoxCollider`. Moving the mappings ahead of that return fixes this.

Tests should check that a shared-type field on a child of an object that already has that component resolves to that ancestor, and that the player's `PenaltyTrigger` is the one other fields receive. They should also check that a shared object first requested while building a prefab ends up under the scene root, isn't an asset, and that `CreatingAssets` reads as it did before afterwards. Finally, a `Panel` game type should carry a `UIPanel`, and a `Collider`-typed field should get a `BoxCollider`.